The attendee list in the admin control panel has to move to the new row model for its entries, but rows are still built and read back as the old attendee info type. Every spot that adds a row, finds a joiner by name, reads the selected row or looks up an admin or role by index has to agree on one type. If one spot still expects the old type, the cast fails at runtime and joins, leaves, status updates and selection stop working. The names shown and the matching behaviour must stay as they are.

Today this file fills AttendeeList with AttendeeInfoForListBox objects. On a join, each entry in the change list becomes one of these, with JoinerName set to the key and InfoPicPath null. The leave handler walks AttendeeList.Items with a typed foreach and matches JoinerName against the joiner's JoinerID. The selection handler casts SelectedItem to read the admin name. ChangeAttendeeStatusInAttendeeList casts each item while searching, and GetJoinerNameInAttendeeList casts the result of GetItemAt. All of these assume the old type.

The list's entries are moving to NewAttendeeInfoForListBox, which is probably defined elsewhere along with whatever display it drives. A ListBox accepts any object, so nothing stops old and new rows from being mixed. The failure only shows up as an invalid cast at a read site. The typed foreach in the leave handler is the easy one to miss, because it casts each item implicitly. So the sites that create rows and the sites that read them have to switch together.

I could keep the old type and make the new one derive from it, or read items with `as` and skip anything that does not match. Both would hide a missed site instead of exposing it. They would also leave two row types to maintain. Replacing the type at every creation and cast is plainer, provided the new type still exposes JoinerName and InfoPicPath with the same meaning. The matching logic stays as it is: the " (Admin)" suffix, the Contains check against m_AdmNameInAttendeeList, a null attendee meaning the admin's own row, and the getSubString fallback to the full key. The same swap is needed in the other files that build admin rows, find the admin or a role by index, and read SelectedItem in full-screen share mode. Beyond those, I will search the project for any remaining AttendeeInfoForListBox reference or XAML template bound to it. In one of those files the call to ShowDocumentSharePanel now takes an argument, and that signature change needs its own look.

A test should cover a join followed by a leave, and check that the row is found and removed. It should also cover a status change for a joiner and for the admin (null attendee), selecting the admin row versus another row, GetJoinerNameInAttendeeList for a valid index, and GetRoleEnumValue(-1) still returning None. None of these should throw a cast exception.